Removing things from a running WinController host through the service leaves them half alive. A controller removed with RemoveController keeps running, and it stays in the host's settings, so it can come back later. A data adapter removed with RemoveDataAdapter is never closed. Both removals should fully tear the item down. The host tests should also check three more things: that a start in a folder with no settings file records the failure in the log, that the RPC server can be stopped and started again and still answers, and that both removals clean up completely.

Today CPDevService.RemoveController takes the controller out of its `controllers` dictionary and calls RemoveControllerService, and that is all. It never stops the machine, so a controller that was running keeps executing after it is gone from the service. It also leaves its entry in `wicSetting.Controllers`, so the removal is probably lost the next time the settings are saved or read back. RemoveDataAdapter has a similar gap. It drops each adapter's Setting from `wicSetting.DataAdapters` and removes the adapter from the execution context, but it never calls Close. In the service I will drop the settings entry, call StopMachine before RemoveControllerService, and close each adapter after its setting is removed.

To test the controller removal, the test needs the host's settings object, which the RPC does not expose. Rather than add a second reflection helper, I will turn HostController into a general HostField<T>(field) that reads any private field of the host's CPDevService, and rebuild HostController on top of it. The test first makes PLC_LIST actually run: it loads plain.dcp and asserts StartMachine. Then, after RemoveController, it checks three things: IsRunning is false on the object it still holds, the name is gone from GetControllers, and no entry with that ControllerName remains in `wicSetting`. A second removal must still return false.

For the adapters, TestDataAdapter needs a static count of Close calls. Other tests may close adapters too, so I read the count before removing TestDataAdapter#2 and expect exactly one more afterwards, rather than asserting an absolute value.

For startup, the test switches the current directory to an empty "no-settings" folder under Work and constructs a MainWindowViewModel. It then polls the Log folder until a file mentions FileNotFoundException. This probably relies on the logger writing relative to the current directory, which I should confirm. The directory goes back to Work in a finally block, because later tests depend on it. For the RPC server, I stop it, call StartHost on 0.0.0.0 port 8080 again, and poll with Until, which already treats a throwing call as not yet, until GetControllers returns entries. That pins down that a restart works rather than how fast it happens.